The "execute command" input action of integrated visualizations reports its availability with the wrong values. When every command in its list is supported, or the list is empty, it answers OnlineClient. When a command is unsupported, it answers NoSpecialCase. What is wanted is a plain Available or NotAvailable, so callers can tell whether the action can run.

Recipe commands in the list also need to run against the recipe manager with the recipe's full path. That covers CreateRecipe, DeleteRecipe, ReadRecipe, WriteRecipe, LoadRecipeFrom and SaveRecipeAs. Without this, recipe buttons in a visualization do nothing online.

The availability getter starts from IIntegratedVisuInputActionAvailability.OnlineClient and walks _executeCommandList. It skips every command found in s_htAvailable. At the first command it does not find, it switches to NoSpecialCase, and the loop condition then ends the walk. The structure is right, but the two values come from a different axis of the enum. OnlineClient and NoSpecialCase describe a kind of special case, not whether the action is available. A caller asking "can this run?" probably gets a misleading answer. I keep the loop exactly as it is and swap in Available as the starting and continuing value and NotAvailable as the failure value. An empty list therefore still counts as available, and the first unknown command still ends the scan.

The command-dispatch code already has a branch for recipe commands, and it needs something that actually runs them in batch. I map each command name to the class's existing GUID constants: AddRecipeCommand, RemoveRecipesCommand, ReadRecipeCommand, WriteRecipeCommand, LoadWriteRecipeFileCommand and ReadSaveRecipeFileCommand. Every command gets the recipe path as its argument. Loading and saving also get the file name as a second argument. I still need to check that the calling branch passes the full recipe path and the file in the form these commands expect.

I go through ICommandManager2 from SystemInstances.Engine.CommandManager. That reuses the recipe manager's own command handlers, so I do not reimplement recipe handling inside the visualization element. The cast may fail, and then I simply skip execution rather than throw. A name that matches none of the six also returns quietly. The caller's branch should only ever pass those six, so this is only a guard.

Tests should pin down the availability results in three cases. An empty list gives Available. A list of known commands gives Available. A list containing one unknown command gives NotAvailable, whatever follows it. For recipes, a test should check that each of the six names reaches the command manager with the matching GUID. It should also check that LoadRecipeFrom and SaveRecipeAs carry both the path and the file, and that the others carry only the path.